Binding-off ranges whose error is NoKnittingFoundAtShapeBorder are silently dropped from the partial-intersection error report, so users never learn that no knitting was found at the shape border. These ranges should be reported like every other binding-off error.

Right now the partial-intersection check builds withError from bindingOffRanges. It keeps only ranges whose ErrorCode is not NoKnittingFoundAtShapeBorder and whose row has no "IsBindOffInserted" custom metadata. The loop over the error groups, probably grouped by error code since it reads error.Key, then skips that same code again with a continue. That second check can never fire, and its comment says as much. Because of this double exclusion, a shape-border problem never reaches the user.

I want to drop the error-code condition from the filter and keep the "IsBindOffInserted" exclusion. Rows that already got an insertion should still not be reported again. I also want the loop guard to stop skipping, so the group flows into the normal reporting path. Just removing the guard would leave the filter in the way, and changing only the filter would leave the continue in the way, so both have to change together.

The comment that says the case never occurs will then be wrong and needs rewording. I still need to check how that code is reported to the user, since it may need its own message. A test should check two cases. A NoKnittingFoundAtShapeBorder range on an unmarked row should be reported. The same range on a row marked "IsBindOffInserted" should not.